The Weather scene is registered as a buildable scene, but nothing ever loads it, because GameScene already builds the weather, fog, rain, storm and sky itself. This dead registration is misleading. The weather should live only in GameScene, with no separate Weather scene left registered.

Right now the host registers a builder for Scenes.WEATHER that points at WorldScenes.Weather, with inBuildSettings: false. GameScene also calls WorldScenes.Weather() directly to put SimpleWeather, SimpleFog, RainParticles, LightningParticles and TOD_Sky into itself. WorldScenes.Weather's own summary admits that no code loads that scene. So the registration is dead, and the weather code sits in the world-scenes class even though only GameScene uses it. I'm moving that body into a private BuildWeather in GameScene, dropping WorldScenes.Weather, and removing its registration here.

Keeping the method in WorldScenes and only dropping the registration would leave a public "scene" builder that isn't a scene at all. The Scenes.WEATHER constant may still be referenced elsewhere, so it needs a look. The WorldScenes summary also needs updating. A test should check that GameScene still ends up with a Weather object holding its three effects, plus a Sky.